On terminals running in pt-BR, where the comma is the decimal separator, the LimitaValor setting comes back wrong after being saved and read again. The stored value should read back as the same decimal whatever the terminal's culture is.

When the configuration is loaded, LimitaValor is read from the reader as a string and converted with Convert.ToDecimal using the thread's current culture. The text is probably written in invariant form, with a dot as the separator. Under pt-BR the dot is taken as a thousands separator, so the value ends up scaled wrong or fails to parse. The neighbouring fields are booleans, integers and plain strings, so this decimal is the one that depends on culture. Passing CultureInfo.InvariantCulture to that single call fixes the read. The code that writes LimitaValor still needs checking to make sure it also formats invariantly, or the two sides will disagree.

The configuration test, ConfiguracaoRenviDorSalvaERelida, should run under pt-BR. It needs to switch the thread culture and restore it in a finally block so other tests are not affected. It should then assert that a fractional LimitaValor comes back equal to the value that was saved.